The dashboard code in the main form is hard to follow because several fields are named for something other than what they hold. The five summary labels are called pid, uptime, memory, cpu and players, but they actually show instance counts: total, online, offline, configured, and total again. The splitter drag uses variables named for a vertical drag even though it tracks horizontal position and width. There is also an unneeded double cast in the remote request handler. Rename these so the code says what it does, without changing any behaviour, so the next person editing it isn't misled.

Right now the form declares five labels, pidLabel, uptimeLabel, memoryLabel, cpuLabel and playersLabel. They are created right after the hidden pathLabel, and UpdateStatus fills them on each tick. The status code writes folders.Length into pidLabel, the online count into uptimeLabel, folders.Length minus online into memoryLabel, configured into cpuLabel, and folders.Length again into playersLabel. The existing comments already say these are summary counts and that total appears twice. The names, though, still describe per-process server metrics the labels no longer show. Host CPU and RAM are handled separately by AddHostMetric through hostCpuValue and hostRamValue, so a field called cpuLabel that actually shows the configured-instance count invites confusion.

I'll rename each label by its role: totalCountLabel, onlineCountLabel, offlineCountLabel, configuredCountLabel, and instanceCountLabel for the second copy of the total. I'm keeping the duplicate as its own field instead of merging it into totalCountLabel. The aim is behaviour-neutral cleanup, and both labels are separate controls today, so collapsing them would be a different change. A separate name at least makes the duplication visible. The assigned values and their order stay exactly as they are.

The resize bar has the same problem. On MouseDown it saves Cursor.Position.X into dragStartY and overviewPanel.Width into dragStartHeight. MouseMove then calls resizeSections(dragStartHeight + Cursor.Position.X - dragStartY). The comment even has to explain that dragStartY holds the X coordinate and dragStartHeight holds the width, which is a sign the names are wrong. I'll rename them to dragStartX and dragStartWidth and trim the comment so it no longer apologises for the naming. The arithmetic stays unchanged: start width plus cursor delta, still passed to resizeSections, which clamps as before. The MouseDown side effects stay untouched: re-showing embeddedCreateButton, instanceCards, console, commandBox and sendButton, and setting Capture. The worked example in the following comment (700 minus 40 giving 660) still holds.

In HandleRemoteRequest the delegate is cast to MethodInvoker and then to Delegate before Invoke. Invoke accepts a Delegate, and MethodInvoker already converts implicitly, so the outer cast is noise. Dropping it should leave the same overload selected, Invoke(Delegate), so the call still runs synchronously on the UI thread and result is filled before it returns. It's worth a quick check that no Invoke(Delegate, params object[]) ambiguity appears. With no extra arguments, it shouldn't.

Beyond these, the other references need a look. A project-wide search for pidLabel, uptimeLabel, memoryLabel, cpuLabel and playersLabel should turn up only the declarations, the construction and UpdateStatus. If any of them is referenced elsewhere, for example added to a panel or read by remote status code, the compiler will point it out, because these are private fields in one class. The drag variables are locals inside the setup method's closures, so nothing outside can depend on them.

No behaviour should change, so testing is about confirming that. For the counts, a check with a known set of instance folders, some running and some configured, should show total, online, total minus online, configured, and total again in the same five labels as before. For the splitter, dragging the bar left by some distance should shrink the overview width by that distance, subject to the existing clamping. A remote "status" request should still return the running flag, name and console text.